The appearance options test only the menu and never check that a level responds to them. An island's statues, one for the player and one for the lover, each hold a model per gender. They should show the model for the chosen gender and switch when the player changes appearance from the pause menu's Options. Without a test for this, a statue could show the wrong body, or fail to update, and nobody would notice. We need coverage that pins the behaviour down.

The statue component, SStatueModelChoicesBased, takes a role (PLAYER or LOVER) and three children: statue_male, statue_female and statue_non_binary. It probably activates only the child that matches the appearance choice for its role. The other appearance tests here, such as the resolution bar, stop at the menu. To test the statues, I build them inside a level the way a level holds them. Using PauseTests.InGame, I use Host.Build to place two statues under the first island's parent_custom_objects, wiring each with Start.Kit.Add. Making them myself is simpler than finding them in a real scene, and it keeps the test independent of level content.

With the defaults (male), after a short wait the active pattern across the six models should be male-only for both statues. Then I go through Escape, Options and Appearance, and click GenderRight, LookRight and LoverLeft. The player's statue should turn female and the lover's should turn nonbinary. This confirms that stepping right and left from male lands on those two. It also confirms that the look change does not disturb the gender shown. I assert the whole active pattern, so a statue updating the wrong role, or showing two models at once, fails too. Host.Exceptions must stay empty. Whether the statues refresh live or only on the next load still needs a look at the component. The test expects live updates.